The two rank-list handlers in RankManager build each entry in a local variable that has the same name as its type, stRankData. The variable is declared first and assigned on a separate line. This shadowing makes the loops hard to read and easy to misread as type references. I want these loops cleaned up so the local has a distinct name and is initialised where it is declared. The stored rank entries must stay exactly the same: name, fight power, job id, level and player id. This is part of a wider tidy-up of the rank code.

Each of the two rank handlers loops over pro.sRankList. The loop declares a local called stRankData, which is also the struct's type name. It then assigns new stRankData() on the next line, copies szName, uiFightPower, uiLevel and uiPlayerId, and derives uiJobId as uiPlayerId % 10 + 11000000. Finally it appends the result to mstRankBriefData. It works, but a variable named after its type is confusing. Once the local is declared, a later "stRankData" in that scope can refer to the variable or to the type, depending on where it appears. A reader has to stop and work out which meaning applies.

I'll rename the local to rankData and fold the declaration and construction into one statement. I'll do the same in both handlers so they stay parallel. I am not pulling the repeated copy into a shared helper. That would be a larger structural change, and this pass is only about readability, in line with the small cleanups in RankMediator: a redundant .gameObject hop, a redundant ToString on the result of Common.SetPlayerName, and reusing gs instead of re-stringifying gsnum.

Behaviour must stay identical. The field assignments, the job-id formula, the loop bounds and the append to mstRankBriefData all stay as they are, and so do the surrounding m_binit handling and the later uiSelfRank assignment. stRankData is probably a value type, so copy semantics on Add don't change either way. A test should feed a known sRankList through each handler. It should check that mstRankBriefData gets one entry per item with matching szName, uiFightPower, uiLevel and uiPlayerId, and that uiJobId equals uiPlayerId % 10 + 11000000. For example, an id ending in 7 should give 11000007.